An AI car whose distance to the player lands exactly on a tier boundary (13000, 150000, 500000, 1200000 or 2000000) stops being re-checked. No further AIMove call is scheduled, so that car is never updated again. Every distance should schedule the next check.

In AICARM, AIMove re-schedules itself with Invoke at a delay that depends on Cardistance: 0.51s below 13000, then 0.52, 2.13, 4.14, 6.16 and 8.19 seconds for the farther bands. Each interior band uses strict comparisons on both ends. The first branch is `< 13000` and the next starts at `> 13000`, so a value exactly on a boundary matches no branch. The comment even admits this. When it happens, the self-scheduling chain breaks and the car goes dormant for good. Float distances do hit exact values rarely, but it only has to happen once.

The smallest fix is to make each lower bound inclusive (`>=`) while keeping the upper bounds exclusive. The bands then tile the whole range with no gaps, and the delay for every interior value stays the same. I could collapse this into a chain with no lower bounds, or add a final fallback else. Making the bounds inclusive keeps the current shape and intent readable. A test should place a car at exactly 13000, 150000 and 2000000 and assert that AIMove still runs again with the expected delay. I'll also drop the outdated comment.